The offset input validation in the assemble command dialog stores each parsed X, Y and Z value in a local variable (fWidth, fHeight, fLength) that is never read. This causes unused-variable warnings and clutter. The checks should stay exactly as they are, without the dead assignments.

Right now each try block reads textBoxXOffset, textBoxYOffset or textBoxZOffset into strRe. It then runs Convert.ToDouble on that text and casts the result to float into a local that nothing uses. The parse is only there so a bad format throws into the catch, which handles the invalid input. The cast and the locals add nothing. The names are also misleading, since a width, height and length stand for offsets. I keep the Convert.ToDouble call as a bare statement so the exception behaviour is unchanged. I could switch to double.TryParse, but that would reshape the try/catch flow. Here I only want to remove the dead variables.

The cast to float never threw on overflow, since a double that is too large becomes infinity, so removing it changes nothing. Validation still rests only on the double parse, so empty, non-numeric or out-of-range text still reaches the catch. The helper in the related file that ends with if(Result) return true; else return false; can simply return Result. A test should confirm that valid numbers pass, and that invalid or empty text in each of the three boxes still takes the catch path.